The Users class types its Name member, the Name property and the "Name" child entry as Common.Objects.Administration.Name. That no longer fits where the shared Name type belongs. Users should use the common Name type in Common.Objects, so its Name data, the "Name" child and the serialized "Name" member keep working as before.

Right now Users declares m_Name, the shadowing Name property (its getter and setter) and the Children registration under "Name" all as Common.Objects.Administration.Name. Other types in this codebase are being aligned with where they actually live. TransType moves under Transactions, InsDateTime moves to Common.Objects, and HurricaneBlackout is qualified as Administration. The Name type Users refers to should probably be the one directly under Common.Objects. So every reference in Users has to say Common.Objects.Name instead. The field, the property signature, the setter parameter, and the generic argument in the Children.Add call along with its lambda parameter type must stay in sync, or the lambdas won't bind.

I'm only changing the type. The DataMember name "Name", EmitDefaultValue:=False, the SetFieldValue call and the "Name" child key stay as they are, so the serialized contract name stays the same. I still need to check callers that assign an Administration.Name to Users.Name, and whether Common.Objects.Name carries the same members. A test should round-trip a Users with a Name through serialization and check it is reachable via Children("Name").